In the tutorial, reaching the last page turns the Next button green and labels it START!. Stepping back to page 4 restores the NEXT label but leaves the button green, so it looks ready to start the game. Going back should restore the button's normal look.

In goToPage, the page 4 branch turns page 4 on, turns the other pages off and sets the button text back to "NEXT". Per the comment, the page 5 branch turns the Next button green and changes its label. Nothing ever resets the button's Image colour, so the green set on page 5 stays after moving back. The label reset already handles half of this, so the fix is to restore the colour in the same branch.

I don't want to hardcode a colour. The button's normal colour is probably set in the editor, so I'll read nextButton's Image colour in Start and keep it in a field. Start runs before any page change, so that value is the original. Restoring it on page 4 also runs when moving forward from page 3, which does nothing visible because the colour is still the original. Pages 1 to 3 never turn the button green, so they need nothing. A test should go to page 5, come back to page 4, and check that the colour matches the starting colour and the label reads NEXT.